The method binder caches compiled expressions per method definition, and callers look into that cache without taking a lock while another thread may be adding to it under the lock. The cache is a plain dictionary, which does not support a read running alongside a write, so under load a lookup can misbehave or throw. Lookups should stay lock-free and fast, stay correct while another thread adds entries, and each key should still be compiled only once.

Today the cache is a Dictionary<BinderCacheKey, SqExpression> built with BinderCacheKeyComparer.Instance and stored in MethodDefinition.CompiledMethodState under typeof(MethodBinder). Creating it is double-checked under MethodDefinition.SyncRoot, and the lookup does an unlocked TryGetValue, then a locked re-check before compiling and adding. The double-check itself is reasonable, but the first TryGetValue runs with no lock while another thread may be inside the locked add, and a plain Dictionary does not allow a read alongside a write. I'll make the cache a ConcurrentDictionary using the same comparer, so the unlocked read is allowed during an add, and I'll update both `as` casts where the cache is fetched from CompiledMethodState along with the comment that explains the fast path.

I'm keeping the lock around compile-and-add instead of switching to GetOrAdd with a factory, because GetOrAdd can run the factory more than once under contention and compiling is the expensive step we want done once per key. Two things still need a look: the declared type of the `cache` variable or field must change to match, and the Add inside the lock has to compile against ConcurrentDictionary, which may mean TryAdd or the indexer. A test should bind the same method from many threads at once and check that nothing throws and every caller gets the same cached expression for a given key.